On the final page of the report, or on the only page when there is just one, the ljyj summary field repeats the running charge total and ignores prior arrears. It should show the cumulative amount owed, meaning the running total plus prior arrears, so that readers see the full outstanding balance on the printed report.

The summary fields are written only when the record fits on one page (recordpageCou == 1) or in the last-page branch of the multi-page path. Earlier pages get empty elements. Both branches write qqqf from d_preWaterAmount, bqyj from d_ysqAmount and yjje from total. ljyj is also written from d_ysqAmount, so it duplicates bqyj and never includes the arrears. A local d_total is already declared at the top of the single-page branch. It is probably meant to hold the running total plus arrears. I still need to check how it is assigned, and confirm it is computed before both places that write ljyj, so I don't emit an unset or wrong value.

The fix is to write ljyj from d_total in both branches, and to update the comment that describes ljyj as repeating the running total. I won't add the two values inline at each write, because that would repeat the arithmetic d_total already represents. The change has to go in both branches, or single-page and multi-page reports will disagree. A test should check that ljyj equals bqyj plus qqqf on a single-page report and on the last page of a multi-page report, that earlier pages still get empty elements, and that yjje is unchanged.